The map scene built for tests is not complete enough to play through the first-launch tutorial. Several things the tutorial touches are missing or wrong. The tutorial's map hints and the fifth NPC dialog with its pointer are absent. The map camera starts away from the player. The AR catch has no tutorial target for a throw to reach. We want a test to drive the full tutorial: comics, NPC, sex choice, tapping a cat, throwing, the catch window and back. That walk should run without errors and reach the tutorial's real outcomes.

MapScene builds the map scene by hand. It adds a TrackerCamera with an offset of 250 up, but it never positions the camera. The camera therefore sits at its default position until the tracker moves it, while the scene file has it over the player. The new tutorial test reads the camera's position right before it taps a cat, so I place the camera at the tracker offset now. The TutorialManager gets the player, the camera and the click controller, but not tutorialmapgo or fivenpcdialog. The comment I'm writing says ShowCollectionTab hides and moves them. It indexes into them by child position: the hints are child 0's child 0, and the pointer is child 2's child 0. So I build those hierarchies in that order: map/hints, then npc/text, then pointer/hand, with the dialog created hidden. I'm creating just enough objects for the tutorial code to find what it indexes, rather than guarding that code.

For the throw, catchController.tutorialPosition is left unset. The comment I'm writing says a tutorial throw with force 40 to 50 passes 10 units ahead. I set the position to (0, 9.7) so that a swipe in that range lands on it. The test should pin the whole sequence: after the swipe, catchedCatWindow appears and the player's cat list grows. The back button then leads into the collection step without errors.